The shared notice window that lorreLixMessages uses for flash messages should build against the reworked notice form. It should also show and then hide itself when called from any thread, a console program or test runner included. Today the message class cannot use that form reliably.

Inside namespace RALVAVAN.Message, the static flashmessage field is declared with the bare name FlashMessage and built with new FlashMessage(). The notice form now lives in a class FlashMessage inside a namespace of the same name under RALVAVAN. C# name lookup checks the enclosing RALVAVAN namespace before any file-level using directive. So the bare name probably resolves to the namespace, not the class, and the field stops compiling. A file-level using or an alias would still lose to that namespace. I'd rather write the fully qualified RALVAVAN.FlashMessage.FlashMessage in both the field type and the constructor call, so there is no doubt which type is meant.

The field initializer now runs the form's constructor. That constructor starts its own STA thread and waits until the handle exists. I still need to check that showFlashMessage reaches Show through BeginInvoke. A test should call showFlashMessage("Saved", 400, 80). It should then check that the window becomes visible with that text at opacity 0.8 and hides again afterwards.